The TaldaTec range indicator behaves differently live than on historical data. In real time its levels are recomputed on the first tick of each bar, so they use a bar that has barely opened, and the chart shifts once the data is reloaded. The upper-half level is not filled in on every bar. The cloud's second edge disappears on breakout bars. The red-state trigger uses the wrong trend direction for each of its two conditions. I want live and historical plots to match, every level and the cloud drawn continuously, and red signals firing for the intended trend.

The indicator runs with Calculate set to OnEachTick. It recomputes its levels only when BarsInProgress is 0 and IsFirstTickOfBar is true, and the comment there says outright that High, Low and Close then belong to a bar that has only just opened. On historical bars the same code sees completed bars. So the live levels and state flags are built from different inputs than the ones rebuilt on reload. I could move the work to tick zero of the next bar and read the prior bar with a [1] index everywhere. That touches every series access, including the Swing and OBVIVAN_TickRange lookups. Switching Calculate to OnBarClose is simpler: each OnBarUpdate call then sees a closed bar, live and historical alike. The existing guard keeps working, because under OnBarClose every call counts as a first tick. I will rewrite the comment so it describes the new timing.

Next are the per-bar level assignments. The setup block after the CurrentBar < 16 check sets MidRange, LowerMid, LowerHalf and LowerRange from dHigh and dLow, and each branch (new high, new low, inside) refreshes the mids and LowerHalf. None of these places set UpperHalf. In this code a series slot that is never written for a bar stays unset, so the upper-half line has gaps or probably drops out. UpperHalf mirrors LowerHalf, at dHigh minus two range units, and I will set it next to LowerHalf in the setup block and in all three branches so they can't drift apart.

The cloud's second edge, myDoubleSeries, is only set inside the final else branch, the one for bars that stay inside the zone. The comment there admits breakout bars leave it unset. That is why the cloud breaks exactly when price moves. I will assign it from OBVIVAN_TickRange(nRangeSize1).MidRange[0] once, after the branch chain, so every bar gets a value. I considered copying it into each branch, but a single assignment after the chain is clearer, and I will update the comment to match. I need to check how myDoubleSeries feeds the region-fill call further down, and confirm that the secondary range instance gives valid values from the earliest bars this block reaches.

The red activation has two tests against LowerRange. Today the close-below test needs !bMidbandUpTrend and the high-below test needs bMidbandUpTrend. That is backwards: while the midband trends up, a close under LowerRange should be enough to flip to red. While it trends down, the stricter condition applies, where the whole bar's High sits below LowerRange. I will swap which test each flag value goes with. Both branches still set bRedActivated and clear bWhiteActivated. I should also look at any later logic that reads these flags, such as the green or white reset, to make sure it doesn't assume the old pairing.

No other files in the project change. Generated wrapper code or strategies that use this indicator may depend on its calculate mode or plot set, and that still needs a look. Anything downstream that expected intrabar updates will now update only at bar close. That is the intended trade-off.

A test should replay a data series historically and in market replay and check that UpperHalf, LowerHalf, myDoubleSeries and the colour flags match bar for bar. It should check that UpperHalf and the cloud edge hold a value on new-high, new-low and inside bars. It should also build two cases: an uptrending midband where the close falls below LowerRange but the high does not, and a downtrending midband where only the close-below test holds. Only the first case should turn red.